The data reports (gel, reference lane and lane audit reports) need to work with the newer version of the Obmevel reporting library the project now uses. The report setup code is still written against the older library's API for page size, margins, page numbering, header height and fonts. The reports should look the same as before. That means A4 pages with 35-unit margins and the logo right-aligned in the header. Every page, including the first, should carry a right-aligned page number from the localised numbering template, counted from 1, in black Arial.

The report base class sets up its section in the old library's terms. It uses `section.PageSize = PageSizes.A4` and `section.PageSpacings.All = 35F`. Page numbering is configured as a section property: a `PageNumbering` object with `Continue`, `SkipFirst = false`, right alignment and an `OffsetX` of -10. The header height is a plain 50, the logo's x position is computed from `PageSize` and `PageSpacings`, and `headerStyle` is built from `new Font("Arial", 8)`. The updated library renames these members. It has no section-level page-numbering object, and it takes fonts and heights as its own types, so this setup has to be reworked.

For the sizing and spacing I only need the renames: `section.Size = PageSize.A4`, `section.Spacings`, and `header.Height = new DirectHeight(50)`. The logo stays right-aligned inside the right margin using the renamed members. Page numbering now lives in content, so I add a footer and put a page number in it. A footer repeated on every page, the first included, gives the same result as `SkipFirst = false`, and counting from 1 matches the old `Continue` behaviour. I keep the `ReportNumbering` template and right alignment. The old -10 horizontal offset becomes a right spacing of 10 on the number. The number's style needs an explicit size in the new font type, so I give it Arial 12. For `headerStyle` I switch to the library's Arial at size 8 and import `Obmevel.Graphics.Fonts` under an alias so the font types read clearly. The comment about numbering "for Header" was misleading, so I reword it to describe the footer.

The other report sections need the same migration: fixed heights and widths, vertical alignment, grid headers, bold and underlined fonts, and the PDF format name in `Publish`. A test should generate a real report and read the text out of the PDF. It should check for the gel, reference lane and lane section titles and for the page-number text, probably "1 out of 1" on a single-page report, so that numbering on the first page is covered.